Opening the union admin menu loads union data on a background thread. The change notifications for UnionID and UnionName then fire off the UI thread, which can crash or fail to update the bindings. Separately, a failed join attempt leaves the apply state stuck. Both should behave reliably.

ShowAdminList builds the admin menu list, assigns it to AdminMenuList, and then starts GetUnionData inside Task.Run without awaiting it. GetUnionData therefore runs on a pool thread, and the property change notifications for UnionID and UnionName are raised from that thread. In Xamarin, bound properties that change off the main thread can throw or leave the UI stale. I keep the fire-and-forget shape so ShowAdminList still returns at once. Inside the task, though, I marshal the call through Device.BeginInvokeOnMainThread, so GetUnionData and its notifications run on the UI thread. I also update the comment so it describes that threading. One cost: any slow synchronous work in GetUnionData now runs on the main thread. That probably needs a look.

In the join handler's catch block, IsApplyClick is never reset. After an exception, the apply flag probably stays set and blocks another attempt, so I reset it to false there before logging. A test should confirm that IsApplyClick is false after a join failure. It should also confirm that UnionID and UnionName update on the main thread.